The round view's rubber-band zoom code refers to its zoom rectangle, zoom-out rectangle and the two zoom line draw-data objects under field names that no longer match the names the XY view uses for the same zoom state. The round view should use the same fields, so that both views share one set of zoom state and the project builds. Drawing must not change: the zoom-in border, the zoom-out cross and frame, clearing on release or on a zero-height drag, and disposal in Zoom.

The round view keeps four pieces of rubber-band zoom state. mtxmk is the zoom-in rectangle. mtxml is the zoom-out rectangle. mtxmm holds the frame or border line draw data. mtxmn holds the diagonal cross draw data used for zoom-out. They are set in the mouse-down path when zooming starts, in the release path, in the move handler, and in the public Zoom(int, int, int, int) method. The XY view now writes the same kinds of state to anabb (background rectangle), anabc (zoom-out rectangle), anabd (frame draw data) and anabe (cross draw data). That strongly suggests these fields live in a shared place, probably View2D, and that the old names no longer exist there. If so, the round view will not compile until it follows. The names themselves are unclear, but they are what the rest of the code now uses.

The mapping follows from how each field is used, not from the letters. In the right-to-left zoom-out branch, the open cross polyline (crossPoints, passed with true) goes to mtxmn, and the XY view sends its equivalent to anabe. The closed frame (framePoints, passed with false) goes to mtxmm, which matches anabd. The zoom-in rectangle built from left, top, right and bottom matches anabb. The zoom-out bounds rectangle, whose top is the smaller crossPoints Y and whose height is the absolute Y difference, matches anabc. If I swapped any pair, it would still compile, because both rectangles are RectangleRD and both draw-data fields share a type. Renderers reading the shared fields would then draw the wrong thing, so I check each assignment against the XY view rather than renaming by order.

I considered keeping the round view's own private fields and adding properties that forward to the shared ones. That would keep two names for one value and invite drift, so a plain rename at every use site is cleaner. It should also change nothing about behaviour.

The edge cases stay as they are. When top equals bottom, both rectangles are cleared and the move still returns true. In the zoom-in branch, the old frame draw data is disposed before the new border rect draw data replaces it. In the zoom-out branch, FreeZoomDrawData runs first. Zoom disposes each draw-data field and sets it to null only if it is non-null. Release and zoom start clear both rectangles.

Other code still needs a look. FreeZoomDrawData, the round view's render path that draws the zoom rectangles, and any dispose or cleanup code probably touch these fields under the old names and need the same mapping. I will search the project for mtxmk, mtxml, mtxmm and mtxmn so none are left. I also need to confirm where anabb through anabe are declared and that their types match what the round view assigns.

A test should drive a left-to-right drag in the round view. It should then assert that the zoom-in rectangle equals the dragged bounds, that the zoom-out rectangle is empty, and that the frame draw data is set. A right-to-left drag should give an empty zoom-in rectangle, a zoom-out rectangle with the smaller Y as its top and a positive height, and both draw-data objects set. A zero-height drag should leave both rectangles empty and report the move as handled. Calling Zoom should leave both draw-data fields null. Running the same checks against the XY view confirms that both views fill the shared fields the same way.